The upload and import progress percentage calculations in the OSS progress handler cast both operands to double, and the second cast is redundant. That adds noise to a spot meant to be simple. Tidy it up so the arithmetic reads cleanly and the displayed percentages stay exactly the same.

In the progress callback, the UploadProgress branch and the import-creation branch each compute a percentage as complete divided by total, times 100. Both operands are cast to double. Casting complete is enough. Once the left operand is a double, C# promotes total to double for the division, so the cast on total adds nothing. The result is still floating-point division, which is the point of the cast, because it avoids integer truncation to zero for partial progress.

I'll drop only the cast on total and keep the one on complete. Removing both would bring back integer division and break the display. The guard that breaks out when total is 0 in the upload branch stays as it is, and the import branch keeps its existing branching before the division. The format strings are untouched. A quick check that 512 of 2048 still shows 25.00% pins the behaviour down.